The service's IPC endpoint that the UI talks to misbehaves in three ways. The list of connected UIs is read during state broadcasts while WCF calls add and remove UIs at the same time, with nothing guarding it. Saving the configuration reports success even when the file could not be written, and the service then keeps running with settings that are not on disk. Testing a server URL that never answers blocks indefinitely, and the UI's call times out. Each case should behave correctly and report a clear failure to the UI.

Three things are wrong here. The broadcast of connection state copies `ClientsUIconectados` into a new list and calls each open callback. The method that registers a UI checks `Contains` and then calls `Add`. The cancel method calls `RemoveAll` by session id. These run on different threads: the broadcast comes from the service's state-change event, and the other two come from WCF calls. The list is a plain `List`, so copying it while another thread adds or removes can throw or yield a torn copy. Two concurrent registrations can also both pass `Contains` and add the same callback twice.

I'll lock on `ClientsUIconectados` itself in all three places. It is the shared object, and a separate lock field would only add state. In the broadcast I take the lock around the copy and the loop together. That is the simplest form, but it means callbacks run while the lock is held, so a slow UI delays registrations and cancellations. I accept that for now because the callbacks are only invoked when the channel state is `Opened`. Whether any callback operation can re-enter the service and try to take the same lock on another thread still needs a look. For registration, the lock has to cover both the check and the add, or the duplicate race stays.

In the configuration save, `ServiceConfig` is assigned `NewConfig` before `SaveAppSettings` runs, and the method returns true whatever happens. When the save fails, the in-memory config has already changed but nothing is on disk and no restart happens. The UI is told the save worked. I'll keep the previous `ServiceConfig` in a local variable and put it back when the save fails. I'll then set `Result` to a message saying the settings could not be saved to the service's file and return false. On success the method still restarts through `_startHostControl` and returns true. The earlier branch, where another process has already changed the settings, stays as it is.

The URL test calls `Start().Wait()` with no limit, so an unresponsive server leaves the UI's call hanging until it times out on the UI side. I'll wait 20 seconds and record a timeout message if the wait expires. There is a catch: disposing a `HubConnection` while its start is still pending waits for that start, and it can throw. Before, the try/catch sat inside the `using`, so an exception from `Dispose` escaped the method entirely. I'll move the try outside the `using` so that `Dispose` is covered too. In the catch I keep the timeout message if one is already set, because it explains the failure better than the disposal exception. The 20 seconds plus the 30 seconds that `Dispose` waits still stays under the UI's one-minute timeout. `Result` is true only when the state is `Connected`.

The host side has related problems. `Terminate` closes `hostIPC` unconditionally. That breaks when no host was created, and a host that failed to open is faulted and can only be aborted. Also, machine.config always supplies the service model section group, so a service file without a configured service must be detected by checking the number of services, not by a null check on the group.

Tests should check the following. A failed save returns false with the message and leaves the old config in place. A successful save restarts the service and returns true. A URL that never answers returns false with the timeout message within the UI's limit. Registering the same callback concurrently leaves a single entry, and a broadcast running during registration or cancellation does not throw.